Tutorial dialogue currently blocks touches through its own player-level flag, separate from the general input lock. Both mechanisms should become one: while a tutorial line is being shown, every touch should be blocked the same way as any other input lock. That leaves a single source of truth and no duplicate checks.

Right now the touch handler on PlayerActor (the comment calls it TouchStart) returns early when _ignoreTalk or IsTutorialTalk is set, and only after that applies the two-finger limit on _dicTouchCheck. GameTutorialManager sets IsTutorialTalk true when it shows a line, whether typed out or shown whole. It clears the flag when the typing coroutine finishes, when a click skips the typing, or when a step advances. IsTutorialTalk duplicates what IsInputLocked is meant to do. So I'll drop the field and its early return, point the tutorial manager at IsInputLocked, and rewrite the region comment to match. Other references to IsTutorialTalk elsewhere in the project still need a search, or the build will break.

IsInputLocked presumably already gates all touches. I need to confirm that it does so before the two-finger check, so blocking behaves as it does today. One risk comes with sharing the flag. If another system also sets IsInputLocked, the tutorial clearing it on a click could release that system's lock too, so I need to check who else writes it. A test should pin down three things: touches are ignored while a line types, they are accepted again after the skip click or step advance, and the two-finger limit is unchanged.